The loop in SymbolRegexEscap uses vague local names, `num` for the index and `tmp` for the current character. This makes a step that depends on order harder to follow than it should be. Give the locals names that say what they hold, and leave the escaping behaviour exactly as it is.

SymbolRegexEscap walks through escapeSymbols one character at a time. For each character it builds a string of a backslash followed by that character, and replaces every occurrence in baseSymbol with it. Each pass works on the output of the earlier passes. That is why the comment says "\" must come first: otherwise backslashes inserted earlier would be doubled again. With the index called `num` and the character called `tmp`, a reader has to work this out. Calling them `i` and `escapeSymbol` makes it plain that each pass escapes one symbol.

This is a rename only. The loop bounds, the order of the passes, the Replace call and the return value stay the same, so callers see no change. The related renames in other files are the same kind of cleanup. A test should pin down the current output, including the case where "\" is listed first. It should also cover inputs that already contain a backslash, so the double-escape behaviour stays exactly as it is now.